On the entry movement screen, confirming the receipt or payment of a movement whose finance has not been effected yet prints a receipt that cannot list the accounts the settlement writes. At that point the settlement does not exist. The entry should be saved first, with its settlement, and the receipt should come only after that save succeeds. This way the receipt matches what was actually written.

Today Confirmou_Recebimento_Pagamento in Tela_Movimento_Entrada goes straight to building the receipt (Acao_Sem_Recibo and the rest) even when Linha.Efetivado_Financeiro is false. The accounts under the movement's settlement are only written when the movement is saved. The base class now saves from Confirmou_Recebimento_Pagamento by calling B_Gravar_MouseUp. After the save it effects the finance, and in its Finally block it always calls Finalizou_Realiza_Gravacao(Gravou).

So when the entry is not yet effected, I set a private flag _Recibo_Apos_Gravar, delegate to MyBase, and exit. In Finalizou_Realiza_Gravacao I re-enter Confirmou_Recebimento_Pagamento only if the save succeeded, the flag is set and the line is now effected. Otherwise the receipt would be attempted again with nothing to list, and that could loop back into another save. The flag is cleared whatever the outcome, so a failed save does not leave a stale request behind.

I prefer this to printing from inside the base save because the receipt logic belongs to this screen. Fechar_Tela now keeps the movement on screen after a writing, so the line is still there when the receipt runs. A test should show three things. A failed save produces no receipt. A successful save produces exactly one receipt. An already effected entry prints immediately without saving.